When the integration asks the host for a client's data, nothing answers. The uplift-on-request path is unimplemented and throws "not implemented", so persons, trusts, estates and partnerships never reach the practice domain. Starting the integration should make the host answer these requests from its client database and lock the records for the current user. Stopping it should release those locks.

Today the startup routine wires the synchronization queue's MessageAdded and the entity service manager's ReImport and EditClient events to the response handler and nothing else. The entity service manager's EntityDataRequired request has no subscriber. The CDataUplift pieces and bux just throw NotImplementedException. With the uplift logic now filled in elsewhere (the record locking, the unlocking, and the mapping of client records into domain entities), what remains is to create the uplift and hook it up. I'll build a CDataUplift from cszUser in the startup routine and store it in the static dataUplift field. Its OnEntityDataRequired handler then subscribes to EntityDataRequired next to the other subscriptions. It has to be one long-lived instance because it keeps per-user lock tables across requests.

On teardown, DisposeIntegration already disposes the integration when there is one. After that I'll dispose dataUplift if it is non-null and set it to null. The null check covers teardown without a prior start, and nulling the field lets a later start build a fresh instance. Dispose probably calls UnlockAll, which needs a check. The constructor is given only the user from startup, so whether UpdateIntegrationUser should reach the uplift also needs a look.

Tests should cover several things. A person request should come back OK with the name, the address and the sole trades mapped. The record should then be locked by the starting user. Disposal should leave no locks behind.